The loot-marker component is still called enemyEquipmentDisplay. That name says nothing about what it does, which is to place and hide the loot marker and its outline over a downed enemy. It also breaks our PascalCase convention. Its ragdoll field and cast still name the type EnemyRagdoll, which no longer matches the project's ragdoll class. I want the component named for its job and its ragdoll references corrected.

Today the component keeps its ragdoll in a public enemyRagdoll field typed as EnemyRagdoll. The marker setup moves enemyLootMarker and enemyLootMarkerOutline to markerX/markerZ at heights 10000.901 and 10000.701. It then checks whether the incoming ragdoll object is an EnemyRagdoll, coerces it through RuntimeServices.Coerce if not, and casts it. The ragdoll type these references should point to is probably the one now declared as ALRANOR_bc593618e6741d7b6b5ab299476d8ba3a161b251. The reason for that name is unclear, and I'll confirm it is the right class. I'll rename the class to EnemyLootMarker and switch the field type, the is-check, the Coerce target and the cast to that type. I'll change only type names, so the positioning and hideLootMarkers behaviour stay the same.

I'm keeping the field name enemyRagdoll so that serialized data on prefabs still binds. Unity expects a MonoBehaviour's file name to match its class, so the script file probably has to be renamed too, keeping its meta GUID so scene references survive. I still need to check every GetComponent, field or AddComponent that names enemyEquipmentDisplay. A check should confirm the project compiles, the component stays attached on enemy prefabs, and passing a ragdoll still fills enemyRagdoll.